The method in PathDecoder that turns a path string into its short encoded form is hard to follow. Its two working variables have meaningless names, so a reader cannot easily tell which one marks where the current path segment begins and which one marks the next separator. We want the method to read clearly, so that later fixes or reviews of the path-splitting logic are less error-prone. The encoded output must stay exactly the same for every input.

The method writes a leading '\u0001' marker and then checks the start of the path. A drive-letter path such as "C:\" adds another '\u0001' and the letter, and segments begin at index 3. A path starting with "\\" adds '\u0001' and the host name, and segments begin at the next backslash. A single leading '\' or '/' adds '\u0002', and segments begin at index 1. Two loops then cut the rest of the string at backslashes and then at forward slashes, appending each segment followed by '\u0003'. The leftover tail is appended last, and the result goes through StringCodec.EncodeShortString. The trouble is that num and num2 say nothing about their roles.

I rename num to start, because it always holds the index where the next segment begins. I rename num2 to separatorIndex, because it always holds the result of IndexOf for the current separator. I considered extracting the two nearly identical loops into a helper that takes the separator character, but that changes the structure. For now I want a change that cannot alter behaviour, so I keep it to renames only. The stray "new ByteWriter();" and the lack of length checks before reading b[1] and b[2] stay untouched. They deserve a separate look.

Both variables are local, so nothing outside the method needs to change. A test should pin the encoded output for a drive path, a "\\host\share" path, a rooted path, a path mixing '\' and '/', and a path with no separators. Then any later refactor of the loops can be checked against it.